Printed pages come out wrong when the program runs on Mono. Text lands in the wrong places because its positions are not scaled like the rest of the millimetre-based layout, so the text no longer lines up with the lines and boxes on the page. Images are placed at a point and drawn at whatever size the device decides, not at their real physical size. Printing should produce the same layout on Mono as on .NET. Every element should sit at its intended millimetre position, and fonts and images should keep their intended physical sizes.

Right now OnPrintPage sets g.PageUnit to GraphicsUnit.Millimeter. Every layout constant in the class is a millimetre offset from the page origin and relies on that unit. OnBeginPrint builds the four fonts with sizes in GraphicsUnit.Point. Images are drawn with g.DrawImage(image, PointF). That call gives only a position and leaves the size up to the image's resolution and the device. Under Mono's libgdiplus, a millimetre page unit does not get applied to text positions, so strings come out unscaled while lines and rectangles are scaled correctly.

I'm not going to rely on the page unit for the millimetre scaling. Instead I set PageUnit to Pixel and apply a ScaleTransform of DpiX/25.4 by DpiY/25.4. World coordinates are then millimetres, and every existing layout constant keeps its meaning. With the scaling living in the world transform, text positions should come out right on Mono. Fonts in Point units would not follow the world transform in the same way, so I'll create them in GraphicsUnit.World instead. I convert each point size to millimetres by multiplying by 25.4/72, which gives the same physical size as before. The smaller text font keeps its size of ptTextFont − 3 points. I'll put 25.4 into a constant, MmProZoll, so the font and image conversions share it.

Images need an explicit size now, since the point-only DrawImage overload would read resolution relative to the transformed coordinate space. I'll give GenauDruckImage the full rectangle overload: width is Width × 25.4 / HorizontalResolution and height is Height × 25.4 / VerticalResolution, which is the image's physical size in millimetres. The other path that loads from strImageName currently calls DrawImage directly. I'll route it through GenauDruckImage so both paths size images the same way. Images with odd or default resolution metadata will print at whatever physical size that metadata implies.

The comment about PageBounds being in hundredths of an inch still needs a check against the new transform. PageBounds does not depend on PageUnit, but I should confirm how the rectangle is used afterwards. A test should print a page on both runtimes and compare where text, lines and images land. Text boxes should line up with the drawn lines, fonts should measure their nominal point size, and a known image should print at its physical dimensions.